The settings page and the admin sync-status endpoint work out runtime state separately, and their timestamp parsing differs, so the two can disagree. The settings page also fetches audit entries twice, 40 and then 50. I want one source for sync status and a single audit load, so the page and the API always show the same values.

Right now the settings page's LoadAsync reads the 40 newest audit rows straight from TalreZoDbContext. The header comment says OnGetAsync then adds the 50 newest, so the first query is wasted work and the comment leaves the count unclear. Meanwhile AdminController.SyncStatus builds its own SyncStatusDto from dashboard stats and the settings store, using its own ParseUtc (TryParse, then ToUniversalTime). TalreZoControlClient.GetRuntimeStateAsync does the same job but parses with AdjustToUniversal, so the two can probably give different values for stamps that have no offset.

I'll move the controller's logic and its ParseUtc into GetRuntimeStateAsync and add a CancellationToken. SyncStatus then just returns that result through an injected TalreZoControlClient. On the page I'll drop the audit query from LoadAsync and remove the DbContext dependency, its field and its usings, so OnGetAsync is the only place that loads audit rows. I'll reword the header comments to match. The comment about the "O" format in the central sync action should now point to TalreZoControlClient.ParseUtc. Tests should pin down that both paths return the same timestamps, null for missing or unparsable values, and that the page shows 50 audit entries.